A managed object handed to native code as an observer should advertise only the methods it really has. Native callers that ask for a method signature need a correct answer: an argument count for implemented selectors and nothing for others. Otherwise they may dispatch calls the object cannot handle.

The observer test registers a managed observer on array elements, checks it is told twice, and stops there. Nothing yet pins down what native code sees when it asks that observer for a method signature. I want two facts fixed. First, `methodSignatureForSelector` for "observeValueForKeyPath:ofObject:change:context:" reports 6 arguments: the four in the selector plus the two hidden Objective-C ones, self and _cmd. Second, asking for "take:", which this observer does not implement, returns null rather than some default signature. The second check is the edge case that matters, because a catch-all answer would lead native code to forward calls that cannot be handled.

The `Taker` class has `take` and `takeBoth_and`. I plan to drop `takeBoth_and`, since I believe no remaining test here needs it, so `Taker` keeps only the callbacks that are exercised. I should still confirm that no other test calls it before removing it.